Two names in the e-prescription business code are misspelled. The public method that handles the "KIRMIZIRECETEYURTDISIILACLISTESISORGULA" command is spelled "Kirimizi…" rather than "Kirmizi…", which breaks the naming its sibling methods follow. A local prescription variable is spelled "reseteDVO". Fix both spellings so the names are consistent and searchable. Behavior must not change.

The command dispatcher maps "KIRMIZIRECETEYURTDISIILACLISTESISORGULA" to KirimiziReceteYurtdisiIlacListesiSorgula. Its neighbor, KirmiziReceteIlacListesiSorgula, spells "Kirmizi" correctly. Anyone who searches for Kirmizi misses this method, and it looks like a different feature. The method is public, so I rename the declaration and the one call site in the switch together. Leaving an alias with the old name would keep the misspelling alive. If another project or reflection-based code calls it by the old name, that code breaks, so I still need to search the solution for other callers before I settle on a clean rename.

In the prescription-entry path, the ereceteDVO instance is named reseteDVO. It is used in two places: where it is built, and where it is assigned to the ereceteDVO property of the request object. This is a purely local rename to receteDVO, and both uses must change together. The surrounding comment about a call that runs before the send, even when ereceteGiris fails, is unrelated and stays as it is. No logic changes. A test only needs to confirm that the project compiles and that dispatching that command string still reaches the renamed method.